Several scripts in the game use one-letter or throwaway field and local names such as t, r, temp and prefab. In MagnetController the magnet's rest position is stored in a field called t, so the Start setup and the respawn after the return trip are hard to read. I want these renamed to describe what they hold, with no change in behaviour, so the level and item logic is easier to maintain.

In MagnetController, Start computes a Vector3 from Score.currentLevel. Above level 60 it reduces the level with 5 + (currentLevel - 60) % 55 and compares that with 45; otherwise it compares currentLevel with 45 directly. It then picks either (1.7, 2.0, 0) or (1.7, 2.14, 0) and stores the result in a field named t. Later, once the returning magnet crosses y >= 2 or x >= 1.9, a new MagnetItemActive is instantiated at t and the current object is destroyed. The value is the magnet's rest position, so I rename it restPosition and update the comment that refers to "rest height t". A shared helper with ItemManager, which repeats the same branching, would remove the duplication, but it would also change structure. I keep this to a pure rename.

The other files get the same kind of cleanup. ItemManager's t becomes magnetPosition, InstanceItem's temp and t become slots and pool, Star2's t becomes angle, ThienThan's r becomes drift, and Hook's prefab locals become item or angelItem. InstanceItem.slots is public static, so any code that references InstanceItem.temp probably needs updating too, and I will search for it. Nothing should behave differently, so it is enough that the project compiles and the magnet still respawns at 2.0 or 2.14 depending on the level.